Validation of a promotion's PromotionType behaves wrongly. Promotions with a perfectly valid type can be rejected, because the check looks at the value's text rather than its number. Only the numbers 1 through 4 should pass, and any undefined enum number should be refused.

Today PromotionType carries a RegularExpression attribute with the pattern "1|2|3|4". The validator anchors that pattern and applies it to the value's string form. For an enum, that string is the member name whenever one is defined, not the underlying number. So a legitimate PromotionTypes value is probably rendered as a word and fails, even though its number is in range. Only undefined values print as digits, and those are the ones we want to reject anyway. The comment claims the check accepts text that is exactly 1 to 4, and that is misleading for an enum-typed property.

I'll switch to Range(1, 4) and keep the same error message. Range compares numerically, and an enum converts to its integer, so the check now reads the number and not the name. I'll also update the summary comment to talk about the number rather than the text. Tests should confirm that each of the numbers 1 through 4 validates, and that 0 and 5 fail with the existing message.